On the page for other working time, two failures go wrong around Core.Start. If starting tracking fails, the error alert appears, but the one-second timer still starts and shows a duration based on whatever start time Core already holds. If the stop call fails when the page disappears or when Back is pressed, the exception goes unhandled. A failed start should not show a running duration. A failed stop on Back should show the error and still close the page. Leaving the page should never throw.

Right now the click handler that starts tracking calls Device.StartTimer after its try/catch. That means TimerFunction runs even when Core.Start threw and the "Fehler" alert was shown. The label then counts from a stale StartDateTime. I'll move the StartTimer call inside the try, after the UI is switched to the "Stopp" state, so only a successful start launches the timer. I won't add a guard that checks whether a timer is already running, as the other pages do for FillFields. Here the timer is started only from this handler, so tying it to success is enough.

The disappearing handler and BackButton_Clicked both call Core.Start(Guid.Empty, -1, SonstigeArbeitszeit) without protection. Both are async void, so a throw there is unhandled. I'll wrap each call and clear started only after a successful call, so a failed stop leaves started set. On disappear I'll swallow the error, because there is probably nowhere sensible to show it. On Back I'll show DisplayAlert and then still await Close(). A test should check that a failed start leaves no timer running and that Back still closes after a failed stop.